The text media code builds its settings table and applies the default text-effect color through a string of single-use locals: a Color temp before it is assigned to the property, and double and bool temps for opacity, size, the drop-shadow activation flag, direction, opacity, depth and blur, each made only to call ToString on it. This clutter makes the serialization block harder to read and review. The wanted outcome is a tidier version of these spots that writes exactly the same keys, values and order as before.

In the block that handles isUsedTextEffectTemplatesDefaultColor, the code fetches TextTemplateSetting.getTextEffectTemplatesDefaultColor(info.viewName) into a local Color and then assigns that local to info.property.color. In the method that fills the table, several values are copied into locals (opacity, val, boolVal, direction, opa, depth, blur) whose only use is to be turned into a string on the next line. None of these locals is read again or changed before use, so they add nothing but noise.

I'll assign the returned color straight to info.property.color and call ToString directly on info.opacity, textProperty.size, textDropShadow.isActivated, direction, opacity, shadowDepth and blurRadius. The locals were declared as double or bool. If any source field had another type, dropping the local would change which ToString runs. So I need to check the field types on the text property and drop-shadow types before I trust that the output is identical. Since the old code assigned them to double and bool locals, they are probably those types already, or widen to them without loss. Culture-sensitive formatting does not change, because ToString still uses the current culture, as the existing comment says. The key order and the Add calls stay the same, so the rule about an empty table is not affected. I am not changing anything else, such as moving to invariant-culture formatting, because that would change the stored data.

A test should fill the table from known settings and check every key's string value against what the old code produced. It should include non-integer sizes and a drop shadow that is turned on. It should also check that the default template color is still applied only when the flag is set.